The map view panel hard-codes a 32-pixel tile size in many places: drawing the selection box, turning a click into a tile, working out a tile's index, cutting tiles from the sheet, and setting the scroll bar limits. Other parts of the editor that deal with tiles need the same size. If the size ever changes, or one spot is missed, the selection, drawing and scrolling stop lining up with the sheet. The panel should take the tile size from one shared definition. Behaviour at the current size must stay exactly as it is.

Today every tile calculation in MapViewPanel uses the literal 32. The red selection Box is placed at the selected tile's offset from the scroll position, times 32, and is sized 32 by 32. The click handler compares the pixel position plus the scroll offset times 32 against the sheet's width and height. Past either edge it clamps to the last column or row; otherwise it divides by 32 and adds the scroll value. ToTileIndex divides the sheet width by 32 to get the row length. DrawTiles works out how many whole columns and rows fit, then copies each 32 by 32 rectangle into a temporary Surface and blits it into the buffer. The vertical and horizontal scroll Maximum values are also counted in 32-pixel rows and columns.

The problem is not a wrong result. One fact is spread across about a dozen places with nothing tying them together. The same number means the tile's width, its height and the step between tiles. Code elsewhere that loads or draws tiles probably carries its own copy. One copy that drifts from the others gives a selection box out of step with the drawn tiles, or indices that point at the wrong tile. Nothing warns when that happens.

I'll point every use in the panel at a single tile size owned by TileSheet, as TileSheet.TileSize. The size describes the sheet, so the sheet type is the natural owner, and other files can use the same name. A private constant inside the panel would tidy this file but still leave a separate copy in each other file. Reading the size from the loaded sheet at runtime would need more plumbing, because the panel holds the sheet only as a Surface in tiles. It would also move the arithmetic away from plain integer constants for no current gain. TileSize needs to be an integer compile-time constant, so that expressions like new Surface(TileSheet.TileSize, TileSheet.TileSize) and the integer divisions keep their current types and behaviour.

The arithmetic itself must not change. Divisions stay integer divisions that truncate, the edge checks keep their strict greater-than, and the clamp still gives the width or height divided by the size, minus one. Tiles are still square, with one size used for both axes. The existing comments give worked examples: a 256-pixel-wide sheet gives column 7, and with 8 tiles per row, column 3 of row 2 is index 19. Both still hold at the current size. They read as examples and not as rules, so they can stay.

Outside this file, I still need to check the other places that assume 32 pixels per tile, most likely tile sheet loading and whatever draws the map itself. They should use the same constant, or this change only moves the duplication somewhere else. The constant has to be declared on TileSheet and be reachable from this panel.

Tests should show the behaviour is unchanged at the current size. ToTileIndex(3, 2) on a 256-pixel-wide sheet should return 19. A click beyond the right edge of that sheet should select column 7, and the same clamp should apply at the bottom edge. A click inside the sheet with a nonzero scroll value should map to the pixel position divided by the size, plus the scroll value. The scroll Maximum for a sheet taller than the panel should match what the current formula gives. A short sheet should still leave Maximum at Minimum.